In the item-table menu code, the owned-count display controller stores its two digit setters under the names m_num2 and m_num1. A reader can't tell which one drives the tens digit and which drives the ones digit without tracing the arithmetic. The fields and constructor parameters should say which digit each one drives, and the display should behave exactly as it does now.

ItemNumCTRL takes two IntChanger delegates and, in its Changer, splits the value into tens (value/10%10) and ones (value%10). It sends 1 to the tens setter when the tens digit is zero. Otherwise it sends tens<<4. In that branch the ones setter gets ones<<4. In the other branch both setters get 1. The names num2 and num1 only hint at digit position. The caller builds ItemNumCTRL from m.m_list[3] and m.m_list[4], so the order matters. A clearer name makes a swap at that call site easier to spot. I'm renaming the fields and parameters to tens and ones, and I'm keeping the constructor's parameter order so the existing call stays correct as written.

This is a pure rename with no change in logic. The values passed, the <<4 shift and the value 1 written in the zero-tens case and in the else branch all stay as they are. The nearby cleanups in the other partial files are separate and don't interact with it. There is no new behaviour to test. A check that a value like 7 shows a blank tens digit and 7 in the ones digit, and that 42 shows 4 and 2, would confirm nothing moved.